Clearing checksums for a profile throws an InvalidCastException when the stored configuration is not SQL-based, or when its adapter is not a SQL adapter. In those cases the request should quietly skip the clear instead of crashing, since checksums only apply to SQL members.

Right now the code hard-casts the result of profile.LoadConfigurationFromStoredBytes() to SqlSyncConfigurationBase, and the result of GetAdapter() to SqlSyncDataAdapterBase. A hard cast throws when the runtime type doesn't match. That makes the later null checks only partly useful. The `if (sqlMemberSetup != null)` and `sda?.ClearChecksums` guards catch a null result, but never a configuration or adapter of another type. Profiles can probably hold non-SQL configurations, and those hit the exception. Switching both casts to `as` turns a mismatch into null, so the existing guards already skip the work. I prefer that to wrapping the block in try/catch, which would also hide real failures inside ClearChecksums.

The Enum.Parse of request.TruncateType stays as it is. It can still throw if the names differ between the two enums, but that is a separate concern. Other places that load stored configurations probably use the same hard-cast pattern and deserve a look. A test should cover a profile with a non-SQL configuration, expecting no exception and no ClearChecksums call. It should also cover a SQL configuration, where ClearChecksums is still called with the parsed option.